Level07 copies Level06's per-frame score bookkeeping line for line: the score formula, the reach, and the max-combo update. Because the two levels should score identically, any tweak now has to be made twice and can drift. The rule should live in one place.

Each frame, AI_Level07.Update and AI_Level06.ScoreSystem both set AI_ScoreSystem.score to notescore plus hitscore plus maxcombo times 200 plus (notecount+hitcount)/1.43f, cast to int. They then recompute that same quotient as reach and raise maxcombo when combo exceeds it. The comment in Level07 already admits it mirrors Level06. I'll move this into a static method on AI_ScoreSystem that takes the divisor, since all the fields are its statics anyway. Keeping the divisor as a parameter, not a hard-coded 1.43f, probably suits other levels that might use a different one.

Inside the method I compute reach first and add it into score, which gives the same value as casting the quotient inside the sum. The order of the maxcombo update stays the same. Score is still computed from the previous maxcombo, so a combo that exceeds it only shows up in the score on the next frame. A test should check that 100 notes and 43 hits with divisor 1.43 give reach 100, and that score and maxcombo match the old formula for the same field values.